The downloader's main class is hard to read. Several names are misspelled or misleading: a flag reads "lastest", a helper called "exitsIpsw" actually checks the DMG size records, a drive variable is called "defend", and a length is "totle". Some methods start their result codes as bare 0 or -1 even though the rest of the file uses the ErrorID values. There are also redundant casts and a stray semicolon. I want this cleaned up so the code says what it means, with no change in what the downloader does.

Today `findLimitIPSW` takes a parameter `bLastest`, sorts the candidate names by the version in the segment after the first underscore (comparing b against a, so the newest comes first), and returns the first or last entry's version. The comparison builds a local `va` only to call `CompareTo` on it once. Elsewhere, `ReportAndCheckStart` starts `iret` as a bare 0 and the download entry point starts `ret` as -1. Most other paths in the file already compare against or return `ErrorID.FD_SUCCESS` and `ErrorID.FD_FAIL`, so these literals are the odd ones out.

The most misleading name is `exitsIpsw`. Besides the typo, it does not look for an IPSW. It looks up the name in `g_dmgSize` as a `JObject` and decides from that record. Both callers, the single-firmware download and `getDownloadList`, use it to skip firmware whose DMG is already present. Renaming it to `existsDMG` makes those early returns of `FD_DMG_EXISTS` and the `continue` in the list builder read correctly. Likewise, `defendDrive` is the drive that holds `g_dmgFolder`, the destination, so I'm calling it `destDrive`. `totleLength` becomes `totalLength`.

I'm choosing renames and literal replacement over anything more structural. The code already suggests a refactor, such as pulling the version parsing out of the sort lambda or reworking the free-space check. That would mix behaviour changes into what should be a pure readability pass. Inlining `va` into one `CompareTo` expression keeps the same ordering. In `getDownloadList` I'm typing the loop variable as `string`. The explicit type in the `foreach` performs the same cast the three `(string)ipsw` expressions did, so a non-string entry would still throw. I'm just not repeating the cast. The doubled semicolon after the heartbeat error log goes.

One thing needs checking before I treat the literal replacement as neutral: that `ErrorID.FD_SUCCESS` really is 0 and `ErrorID.FD_FAIL` really is -1. If not, the starting values of those two methods change. Whatever reads their return values, including `GetErrorString`, would then see different codes. I also need to search the project for other uses of `exitsIpsw`. Any call to `findLimitIPSW` that passes the flag by name as `bLastest:` would stop compiling. Positional calls are unaffected.

The same naming sweep reaches two other places in the project. In the IP mask key handler, `num2` and `iItem` become `iOctet` and `iOffset`, which is what `Math.DivRem(iPos, 4, ...)` returns. In `Main`, `_m` and `exist` become `_mutex` and `isOnlyCopy`. That last name fits how the flag is set: true when `OpenExisting` fails because no other copy holds the mutex, and true again from the `Mutex` constructor when this process created it. Those logic paths stay the same. Only the names change.

Since nothing should behave differently, tests should lock in current behaviour. `findLimitIPSW` with the flag true returns the highest version segment, and with it false the lowest. Malformed names are swallowed by the empty catch and give an empty string. `getDownloadList` adds a job for each listed firmware with no `g_dmgSize` record and skips those that have one. The single download returns `FD_DMG_EXISTS` in that same case. The free-space check still bails out below 2147483648 bytes. `ReportAndCheckStart` and the download entry point keep returning the same numeric codes as before.